The sync engine tests cover only a narrow part of what the engine sends and fetches. Most change-log task kinds have no test showing they reach the cloud replacement and succeed. That includes asset edits, favourites, firmware and AID updates, raw data, decommission, plant creation, profile, passkey and asset deletion. The download kinds that a run refreshes are not checked either, and neither is what happens when the cloud rejects a change. I want tests for each of these, so that a regression in any single sync job shows up as a failing test and not only in the field.

Today the sync tests drive the engine through a small helper, `SyncAsync`. It calls `_engine.StartAsync()` and waits 100 ms, repeating for up to 50 rounds while `_queue.GetAll()` still has entries. The loop exists because a run started elsewhere, such as from the asset list, may still hold the engine. The helper works for upload changes, but it cannot exercise a run that only downloads. With an empty queue the loop never starts, so nothing proves that a plain run refreshes config data, asset types, asset groups, plant, assets and events.

For the download case I add an optional `force` flag to `SyncAsync`. When it is set, the loop runs at least once even if the queue is empty, and then clears the flag so later rounds go back to the queue check. I prefer this to a separate method, which would duplicate the retry logic. Calling `_engine.StartAsync()` once directly would lose the retry for when another run holds the engine. One edge case matters here: configuration data downloads only while none is stored. The test therefore first writes a null `ConfigurationDate` into `ILocalStorage`, so that `GetConfigData` is actually attempted. The test then asserts a `JobStatus.Success` event for each of the six download task ids, using `ChangeLogQueue.GetTaskId` on the events.

The upload kinds need a real asset on both sides. I add a `CommissionAsync` helper that commissions an asset through `AssetApi.CommissionAsset` on the cloud replacement and then stores the returned asset in `AssetRepository`. It sets `DeviceID` back to the sensor id before storing, because the sync jobs probably look up the sensor by that id. I make it internal static so other test classes can reuse it. A second helper, `CloudAssetsAsync`, reads the cloud's asset list through `AssetApi.GetAssets(null)`, so each test can check state on the cloud and not just job events.

The asset test queues six task kinds against one commissioned asset. The local state has to match what each job reads. Marking the asset favourite and storing a `TimeBasedKPIRequest` in `RawDataRequestRepository` gives the favourite and raw-data jobs something to send. Afterwards each kind must have a success event. The cloud asset must show the new name, the favourite flag and firmware "5.7.1", with its sensor cleared by the decommission. The raw data for that asset must also be gone from the local repository.

A second test covers plant, profile, passkey and delete-asset. It stores a plant with only a name and a unique id, an empty user profile and a `SensorInformation` passkey payload. After the run the deleted asset must be absent from the cloud, and the local plant must have picked up a non-zero `PlantID`, which shows the add wrote the server's id back. I split these kinds from the asset test because deleting the asset would clash with the asset assertions.

Last, the failure path. I point a stored asset at `AssetID` 999999 so the cloud rejects the update. The test then expects an `UpdateAsset` event with `JobStatus.Fail` and an empty queue, which pins down that a rejected change is dropped and not retried forever. These tests need the `Responses` and `Contracts.Platform` namespaces for the response and storage types.